The corner-radius clamping helper used when building the rounded-rectangle path has an opaque name, `hwk`, which tells a reader nothing about its job. I'd like it renamed to something descriptive so the path-building code reads clearly and is easier to maintain.

The path builder clamps each of radiusTL, radiusTR, radiusBL and radiusBR by passing it, with width and height, to an internal static helper called `hwk`. The comments already spell out what it does: both checks run in turn, so the result is min(radius, width, height), and zero or negative radii pass through unchanged as square corners. The behaviour is fine. Only the name is the problem, because a reader has to open the helper to learn its purpose. I'll rename it to ClampRadius, which matches the surrounding comment about clamping. I'm not inlining it or replacing it with Math.Min, because the helper keeps the pass-through rule for non-positive radii documented in one place.

This is a pure rename. The signature and body stay the same, and the four call sites in the same method switch to the new name. The helper is internal, so I still need to search the rest of the assembly for other callers of `hwk` and update them, including any tests. A test, if one exists, should keep asserting min(radius, width, height) and the pass-through of zero or negative radii.